The UI code checks a level's play mode for test levels in several inconsistent ways. Some places use names that no longer match the play-mode enum. As a result, the test-level checks in the pause and quit flows don't line up with the enum. Make every screen recognise test levels the same way, so quitting or restarting a test level always takes the test-level path.

In this screen, both the quit handler and the resume/restart handler compare CurrentActiveLevel.CurrentPlayMode against ActiveLevel.LevelPlayMode.Test. On a match, quit shows the TestLevelSelection screen and restart calls RestartTestLevel. Other UI screens check the same thing under different names: LevelPlayMode.Test, LevelManager.PlayMode.TEST, and LevelPlayMode.Developer. The test-level member is being settled as LevelPlayMode.TestLevel on ActiveLevel, so every one of these comparisons has to reference it.

Here I only need to swap the enum member in both checks. I'll keep Equals as it is, even though other files use ==, because both compare the enum value the same way. The quit check still runs after EndLevel, which relies on CurrentActiveLevel staying set, as the existing comment says. A test should verify that quitting a test-mode level opens TestLevelSelection and that restarting it calls RestartTestLevel rather than the normal restart path.